In LoadReplay, the replay file location (Application.persistentDataPath plus "/Replay.dat") is built twice, once for the existence check and once for opening the file. If one copy is edited and the other is not, the check and the open could refer to different files. The replay data and loading behaviour must stay the same.

Today LoadReplay joins Application.persistentDataPath and "/Replay.dat" once for File.Exists and again when it builds the FileStream for the BinaryReader. The two strings match now, but nothing keeps them matched, so renaming the file or moving the folder in only one place would break loading without any warning. I'll compute the path once into a local string named path and use it for both the check and the open. I'm keeping it local and not making it a field or constant, because this method is the only use I'm dealing with here. Other code in the project that saves the replay probably builds the same path and still needs a look.

The behaviour stays exactly the same. A missing file still returns early and leaves record empty. The int count and the groups of four floats are read the same way. This does nothing about the reader's lifetime. A test would check that a replay file that exists still loads the same records and that a missing file still gives no steps.